Reading the schedule settings back from a device does not give the right enabled state. When the device's time reference flag is set, the feature should show as disabled. That matches what writing the midnight line leaves on the device. The general-parameter reads also need to reach the right handlers in the base schedule feature and in the Dynadimmer controller, so a read-back matches what was written.

ReadGeneralParameters in SceneScheduleFeature issues three single reads on the same bank. The curfew override read at one offset goes to ApplyEnabledState. The time reference byte goes to ApplyTimeReference. The midnight line goes to ApplyMidnightLine. The controller subclass has overrides with unclear names, such as WriteMidnightLine2 and a method called cn, so it is hard to tell which base method each one overrides. I want one naming scheme on both sides. The base override read will go to OnOverrideRead and the midnight line to OnMidnightLineRead. The subclass overrides become WriteMidnightLine, RequestSceneCount and ReadGeneralParameters, and its queued action calls ReadGeneralParameters by name.

The time reference handler needs real logic. The rule is that the feature counts as enabled only while the time reference byte is zero. In FeatureScript, ReadMemoryBank calls its callback synchronously and in call order. So the time reference answer arrives after the override answer and before the midnight line. That lets me AND the flag into IsEnabled rather than assign it, which keeps whatever the override read set. This probably relies on OnOverrideRead setting IsEnabled, and I still need to check that. Any nonzero byte counts as on, not just 1. Only Data[0] is used, since one byte is requested. A test should cover each combination: override on with time reference zero stays enabled, any nonzero time reference disables it, and override off stays disabled.